The print layout code for the parameter grids uses local names that obscure what they hold. The variable that receives the printed area of the input and output grids reads like a capability rather than a size. The variable holding the number of output data rows printed per side-by-side half has a name that suggests six of something. Anyone reading or maintaining the two-column output printing has to decode these before trusting the loop bounds. The names should state what the values mean. Printed output must stay exactly as it is.

In the page layout method, `drawAreability` takes the size that `PrintDIGrid` returns. Its `Width` plus 9 places the output grid to the right of the input grid, and it then takes `PrintDOGrid`'s result. It is the area the grid drew, so `drawnArea` says that directly.

In the output printing, `psHextupleRows` is the ceiling of the output data row count (Rows.Count minus Rows.Fixed) divided by 2.0. It is the number of data rows in each half. The loop runs from 0 through that value inclusive, because pass 0 prints the fixed header on both sides. For data passes, the inner index is offset by the same count to pair the left row with its right-hand partner. The name hides all of this, and "hextuple" is unclear in meaning, so I rename it to `halfRows`. I also update the comment that cites it, so the explanation of the inclusive bound still matches.

This is a pure rename. I keep the bounds, the `<=` comparison, the `Rows.Fixed <= outerIndex` check and the +9 offset untouched, and introduce no new helpers, so the behaviour is provably identical.

The similar printing code in the other grid module has a loop variable `clos` that is actually a row index. It becomes `rowIndex` alongside this, for consistency.

A test, if any exists for printing, should confirm that an odd data row count still puts the extra row on the left half. It should also confirm that the output grid's X position is unchanged. Mostly, the build compiling cleanly is the real check here.